The SVC03 screen in QUADEDOR still uses the old names from the SOLRIFEN UI framework. These are the Edit edit mode on three of its controls, the MOnly screen style, and the Exit and Search toolbar buttons. The screens around it are being moved to one common vocabulary: the AnyEdit edit mode, the STSP style, and the Close and Refresh buttons. This screen needs the same treatment, so it builds and behaves like its siblings. Refresh must still run the query. Save, Distribute and the custom BatchSave button must keep working as they do today.

Right now the designer code sets qsNITEMQ, qsNDLRQ and txtTemp to ControlEditMode.Edit. MyInit picks STMM.STStyle.MOnly. GetButtons declares Exit, Search, Save and Distribute as common buttons, and BatchSave as a self-defined button. ToolStripItemClick sends ToolButton.Save to DoSave and ToolButton.Search to DoQuery. Related screens are being moved off the older enum names onto a single set. Examples are Writeable, FullEdit and AlwaysEdit becoming AnyEdit, Exit becoming Close, Search and Query becoming Refresh, and most styles becoming STSP. This file still carries the old names.

I'll keep this as a rename of the names only. All three controls get AnyEdit, because that is what the sibling screens use for fields the user may change. The style becomes STSP, matching the others. In the button list, Exit becomes Close and Search becomes Refresh.

The part most likely to break is the tie between GetButtons and ToolStripItemClick. If I put Refresh in the list but leave the switch case on Search, the query button would probably do nothing. So the case has to become ToolButton.Refresh, still returning DoQuery. Save and Distribute keep their names and their handling. BatchSave is matched outside the named cases, probably by its position among the custom buttons. Since I am not reordering or adding common buttons, its matching should stay the same. That still needs checking against the default branch.

Moving from MOnly to STSP changes more than a name. The layout or list behaviour may differ, and I should check that the screen still shows what it needs. Other parts of this file may still use the old enum values, and those need the same mapping. Examples are edit-mode switches in event handlers and state checks.

A test, or at least a manual check, should confirm three things. Clicking Refresh runs DoQuery. Save still saves. BatchSave still fires its handler. The three fields should still be editable in the states where they were editable before.